In the shipping notice save routine, the local variable that holds each detail row is named mprs even though it is an MShippingNoticeSub. The name is misleading when reading the insert logic. It should be named for what it holds, and behaviour must stay exactly the same.

The save loop first queues a delete of every lt_shippingnotice_sub row for Lsuid. It then walks dataGridViewX1.Rows, stopping before the last row. For each row it builds an MShippingNoticeSub from the cells and formats an insert statement from that object's fields, passing LRemark through EscapeSql. All the statements go to warehouseBase_sub.SetExecuteSqlTransaction. The local is called mprs, which probably echoes some other entity's naming and says nothing about a shipping-notice sub line. I'll rename it mSub, which matches the type and the Lsuid/LAuid fields it carries.

This is a pure rename inside one block. Only the declaration and the single string.Format argument list refer to it, so those are the only places to touch. I'm not changing the SQL text, the reuse of placeholder {3} for both LCqty and LSqty, or the loop bound. No new test is needed beyond confirming it compiles and that a save produces the same statements as before.